The joy recovery popup decides whether to show, and resets its state on close, by comparing and assigning raw numbers (1 and 0) to the game record's last end type. The meaning is unclear and easy to break. The code should state its intent using the named game-end types.

Right now the popup's property returns true when GameGlobal.Instance().gameRecordInfo.lastType equals 1. Close() writes 0 back, and the nearby comment explains that clearing the record stops the popup from reappearing for the same game. Nothing in this file says what 1 and 0 mean. If the values behind the game-end types ever change, this popup silently shows at the wrong time. I want to use Define.GAME_END_TYPE.GET_DISCONNECTED for the check and GET_NORMAL for the reset, cast to int because lastType is compared and assigned as an integer here.

Before I do this, I still need to confirm that those members really equal 1 and 0. Otherwise behavior changes, which is not the goal. I'm leaving the lastWin = -1 reset alone, since it is a separate field. A test should pin two things: the popup shows only after a disconnected end, and after Close() the lastType check returns false.